Server responses can carry task progress updates, but the common server-call wrapper only applies player data from them, so task progress shown in the client goes stale until it is refetched. Task updates should be applied from every response, including failed calls, just as player data is.

Right now the common wrapper copies response.playerInfo into this.playerInfo before it handles loading, success or failure. That is why even a failed call leaves the player current. Task changes that ride along in the same response are dropped. The cleanest fix is to treat taskContents the same way as playerInfo, at the same point in the flow. Each entry in response.taskContents goes through taskCache.UpdateTaskContent, so the cache stays current no matter which callback runs afterwards. I prefer this to patching individual success handlers, which would miss failures and calls added later. A null list is skipped, and so is an empty one. The doc comment should also say that task updates are applied.

UpdateTaskContent probably needs a look to make sure it handles tasks it hasn't seen before. A test should send a failing response that carries task contents and check that the cache is updated before the failure handler runs.